Closing the work-order wizard with unsaved edits in this dialog step does not discard them. The handler only reacts to the Cancel state, so closing the wizard leaves pending changes behind. When the wizard closes and this step has unsaved changes, they should be discarded.

Right now OnWizardNavigationCancelEvent calls CancelChangesAsync only when the incoming WizardState is Cancel and HasChanges is true. The sibling dialog step view models are inconsistent in the same way. Some check Cancel, others Cancelled, None, First or Finish. So whether edits get rolled back depends on which step the user is on. The state that actually marks the wizard going away is CloseWizard, so every step should key off that. I'm switching this handler to CloseWizard and keeping the HasChanges guard, so closing over an untouched step still does no work. The comment also needs updating so it no longer says "only on Cancel". The WelriVio.Framework.ViewModels using looks unused and can go.

One edge case: if a plain Cancel state is still raised somewhere, this step will now ignore it. That only matters if Cancel is published without a later CloseWizard, which probably needs a look at the wizard host. A test should publish CloseWizard with HasChanges true and expect CancelChangesAsync to run. It should also check that CloseWizard with no changes, and Cancel with changes, do nothing.